The screen for preparing a signature folder (parapheur) is fragile when data is missing. If loading a folder returns nothing, the component's current folder is wiped. If the loaded folder has no main document, loading throws instead of showing the folder. When a file is set as the main document and saving the folder fails, processing continues as if the save had worked. The mandatory-keyword check also crashes when no nature is selected. Each of these cases should be handled cleanly, without exceptions and without acting on failed saves.

Today the load path assigns the result of DossierClient.ChargerParapheur straight to the Parapheur property and only then checks it for null. A null result therefore replaces whatever folder the component held before returning early, so bindings and later code see a null Parapheur. I will load into a local variable, return if it is null, and assign Parapheur only on success so the previous state survives. Next, Fichiers.Add(Parapheur.DocumentPrincipal) and setting EstPrincipal run with no check, so a folder without a main document throws right there. The code that follows already guards the emplacement loading with a null check on DocumentPrincipal, so I will wrap the add, the flag and ChargerImprimanteVirtuelle in the same guard rather than invent a placeholder document.

Where a file becomes the main document, the result of EnregistrerDossier(true) is discarded. The method probably returns a bool, since other callers can test it, so I will return false when the save fails instead of going on to EnregistrementTraitementLotImprimanteVirtuelle with an unsaved folder. The enclosing method already returns a bool, so returning false fits. Its callers still need a look to confirm they handle false correctly.

In the mandatory-keyword check, NatureSelectionne.MotsClefs is dereferenced without a guard. With no nature selected there are no keywords to require, so returning true matches the existing early-return style.

Tests should cover four cases: a null load leaves the existing Parapheur in place; a folder with no main document loads with Fichiers empty; a failed save returns false and skips the batch step; and the check returns true when NatureSelectionne is null.